The scene-change fade in Transition and the in-scene fade in FadeTransition each build their own full-screen black sprite and run their own per-frame fade timing, including the shortcut when effects are switched off. FadeTransition also keeps its own copies of the fade time and the front-most layer depth. Because the copies are separate, they can drift apart, and the two fades could end up with different timing or layering. I want a single shared definition of the black overlay and of the fade's progress, so that both fades always look and behave the same.

Today Transition.Initialize builds a Sprite2D named "transition_black" from "Images/black". It sizes the sprite to ConsVariable.SCREEN_WIDTH by SCREEN_HEIGHT, puts it at LAYER, and sets its alpha to 1 or 0 depending on fadeIn. Update then adds Time.deltaTime to _polled when Singleton's _useEffects is on, or sets _polled straight to FADE_TIME when it is off. The ratio is _polled divided by FADE_TIME, clamped to 0–1. FadeTransition repeats this setup under the name "fade_black" with alpha 0, and it declares its own FADE_TIME of 0.5 and LAYER of 1000. The cause of the problem is simply that the same code lives in two places.

I'll move both pieces into internal static helpers on Transition. The first builds the black overlay and takes a name and a starting alpha. The second does one frame of fade timing: it takes the polled time by ref, advances it or jumps it to the end, and returns the clamped ratio. Passing by ref keeps each caller's _polled field as the only state, so Transition and FadeTransition each go on driving their alpha from the ratio in their own way. One fades to 1 − ratio or ratio, the other only to ratio. I could make FadeTransition a subclass or share a base MonoBehaviour instead, but their lifecycles differ too much for that, and two small static functions carry no coupling. With the helpers in place, FadeTransition can drop its FADE_TIME and LAYER constants and rely on Transition's. Whether the two were equal before still needs a look at Transition's declarations.

There are edge cases to keep. With effects off, the ratio has to jump to exactly 1 in a single frame. The clamp must still cap the ratio when deltaTime overshoots. Tests should check that with _useEffects false one step gives a ratio of 1, that with it true the ratio grows by deltaTime over FADE_TIME and never goes past 1, and that the overlay comes out full-screen at LAYER with the requested alpha.